The active-entity list lookup still gets its database accessor through an older connection key and accessor type, while the other services now connect through the common database setting. It should use the common database setting too, so every service resolves its connection the same way.

Today this method queries Entity_Member_Map joined to Entity_Master, both qualified with PELRORIO_DBN.Instance().CommonDBName. It keeps rows with Member_Type 'L' and ActiveYN 'Y' and orders them by Entity_Name. It gets its connection from the factory using DBN.PELRORIO_COMMON_DBN and holds it as IDB_DATA_ACCESSOR. The LSS report and SystemMonitor services are moving from their own keys (LSS, PELRORIO_LSS_AUDIT, MilleniumCRM_NDOC) to DBN.CommonDBName, held as IFINIQDBAccess. Left alone, this spot would be the odd one out. If the old key or type is later dropped, it would probably break here.

I could leave PELRORIO_COMMON_DBN as an alias for the common key. I prefer using the same key and interface as the other services, so there is one name to maintain. The table names already carry an explicit CommonDBName prefix, so the rows returned should not change. IFINIQDBAccess already provides GetDataTable(string), since the other services call it. I still need to search for other uses of PELRORIO_COMMON_DBN and IDB_DATA_ACCESSOR. A test should check that the method still returns the same active entities, in name order.